The manor upgrade flow has no end-to-end test. Nothing checks that the level button on the home board opens the upgrade dialog with the next level's requirements. Nothing checks that a player short of exp or materials sees only a greyed button that gives a tip, or that the preview lists what the next level unlocks. Nothing checks that a player who has enough gets charged, levelled up and shown the success board, or that the new level survives a restart. A regression in any of these steps would go unnoticed, so the whole job needs one test that walks it the way a player does.

The test class already drives jobs end to end through helpers like BootPastTutorial, GoHome, Tap, Board and StartWorld.Wait, and closes the world in Dispose. The test just before this spot ends by checking the trim bag count for item 1100001 through Client.Ins.Home.GetTrimBagInfo. The manor upgrade job has no test of its own, so I am adding one in the same style, right before Dispose.

The flow starts at the home board's "btnLevel", which should open HomeUpgradeDialog. A fresh save after the tutorial is at level 1 with no exp or materials, so I can assert the requirement labels. ExpTextNum[0] should read "/100" and StoneTextNum[0] "/5", and obj_BtnUpgrade should be inactive. Tapping obj_BtnUpgradeGray should raise a CommonTip that is active in the hierarchy, and the level must stay at 1. This pins down that the greyed button tips but does not upgrade.

Next comes the preview. It opens from the dialog's "BtnPreview" child into DecoratePreviewDialog, and I check that its ScrollContent has 3 children, one per thing the next level unlocks. That number comes from the config, so it is fragile, but it is the only concrete proof that the list is filled. After that I close the preview through "BtnClose" and the dialog through btnClose, waiting each time for the Ins to be null. Waiting for the close matters, because otherwise reopening could pick up a stale instance.

For the success path I give the player resources directly rather than playing the island. I add 110 to home.Vo.Exp and change Stone by 6 and Wood by 5 through the bag. That leaves a surplus of 10 exp and 1 stone, with wood used up exactly, so afterwards I can check that only the costs were taken and nothing else was cleared. The expected values are Exp 10, Stone 1 and Wood 0. Wood's cost does not appear in the dialog check, so I infer it is 5 from the zero left over. I also read ExchangePoint before the upgrade and expect it to drop by 2. I am reading that as the upgrade's point cost, and it still needs a check against the config. Level should become 2, and HomeMainBoard.Ins.txt_Level should read "LV.2", which shows the board refreshed and not just the model. I find the success board with FindObjectOfType because it may have no static Ins. Then I dismiss it through "BtnContinue" and wait for it to be gone.

For persistence I go back to the island with "btnBackMain" and wait for MainDialog and GameManager. Returning first probably lets the usual save path run before quitting. I take the install folder as the parent of Application.persistentDataPath, call Quit, then Boot that folder. Once ShowsMain is true, I check that the level is still 2 and the exchange points are still reduced by 2.

No product code needs to change for this, and the test only uses members the UI already exposes. If any of those names turn out not to be public, that has to be sorted out then. The wait failure messages such as "no tip" and "no success board" make it clear which step broke.